The serial send routine builds its outgoing packet in variables named `temp` and `Add`. These names hide what they hold, a framed packet and its XOR checksum, which makes the framing code harder to read and review. Rename them for clarity. The bytes written to the port must stay exactly the same.

Right now, when the port is open and `len` is positive, the method allocates `len+5` bytes. It writes the header bytes 0xa5 and 5, then the length byte, then copies `buff` into the payload area. It zeroes the checksum slot and puts 0x55 as the trailer. Then it XORs every byte of the array and stores the result at `len + 3` before calling `m_port.Write`. Because the checksum slot is still zero when the XOR runs, the XOR covers the header, length, payload and trailer. The logic is fine. The trouble is that `temp` and `Add` read like scratch variables and suggest addition when the operation is XOR. So I'm renaming them to `frame` and `check` and leaving the behaviour alone.

I'm keeping the zeroing of the checksum slot before the loop and the loop over the full array length, because changing either would change the checksum. Both names are local to this block, so nothing else in the project should need to change. A test should capture the exact bytes written for a sample payload and confirm they match what the method writes today.